Business objects that are scoped per school, LendingBooks among them, implement a marker interface named DrareLixDependent. The name is unclear and does not say what it marks. These classes should declare their school scoping under a clear name that matches IAcademicYearDependent. Behaviour should not change.

LendingBooks today implements BasePersistentObject, DrareLixDependent and IAcademicYearDependent. It also has a region labelled DrareLixDependent, which holds a RuleRequiredField on AcademicYearId that is hidden in list and detail views. The interface's job is school scoping; the unique-combination rules that pair SchoolId with AcademicYearId in other classes point to that. The name hides this, and it sits oddly beside IAcademicYearDependent. I'm renaming the interface to ISchoolDependent rather than adding a second, parallel interface, so there is no window where some classes carry one marker and some the other.

Because it is a rename, every implementer has to change in the same step, or the build breaks. That includes StaffInterviewSchedule, OnlinePayment, StudentSMS, TestMarks, GatePassEntry, FeeRefund (which uses the Utils.-qualified form) and many more. Anything that checks for or casts to the interface, such as security filters or default-value setters, also needs a look. In LendingBooks I'll rename the region label to match. The Save-time validation and the hidden AcademicYearId property stay as they are. A build succeeding, plus a check that filtering by school still applies to LendingBooks records, is enough.